Three problems in the video editor panel. When a movie import finishes but none of the thumbnail files in the temp folder belong to it, the panel never restores the preview image or re-enables the controls, so the editor stays stuck. Capturing a frame can occasionally produce a corrupt thumbnail or crash, because the pixel buffer may move while the bitmap still reads from it. Calling TerminateSMV when the helper process was never started or has already exited throws. All three should be handled so the editor recovers cleanly.

In the wParam == 2 branch of the message handler, the code scans the temp folder for a file whose name, up to the first '_', equals m_strMovieFileName. It moves the first match and calls MainWindow.AddMovieClip, then breaks. The fallback that shows imgPreview, collapses the video and calls SetDisable(false, 5) sits in the else of the enclosing if. So it only runs when that outer condition fails. If the condition holds but the loop finds no matching file, nothing restores the UI. I will track a bFound flag, set it right after AddMovieClip, and turn the else into a plain if (!bFound) after the block. The flag starts false, so the case where the outer condition fails still reaches the fallback, and the success path skips it as before.

In the frame capture, the Bitmap is built over bits from a pointer taken inside a fixed block. The comment already admits the Bitmap wraps the array without copying it. The fixed block ends before bmp1.Clone runs, though, so the GC is free to move bits while GDI+ still points at the old address. Moving the clone inside the fixed scope would mean restructuring the cropping code that sits between them. Pinning with a GCHandle is less invasive: I allocate it before the fixed block and free it right after bmp1.Dispose(). That keeps the array pinned for the whole life of bmp1 and leaves the fixed block and the rest of the code as they are. I will also update the comment to say what actually holds the pin.

TerminateSMV calls exeSMV.Kill() unconditionally. It fails when exeSMV was never assigned, and Kill on a process that has already exited throws too. A guard on null and HasExited covers both cases. I should still check whether callers rely on an exception here. Probably none do.

Tests: an import where no file matches the stamp must still show the preview and re-enable the controls. An import with a match must call AddMovieClip once and skip the fallback. Repeated captures under forced garbage collections should produce correct thumbnails. TerminateSMV should be callable before start and after the process exits without throwing.